Several protobuf enums in the SYLEDOR namespace lack alternative names that other code uses for their existing values. Examples are an `Unknown` polarity, a `None` instrument config ID, a `SmartFlow` interface type, a `Positive` rod polarity, and `InvalidValue` for peak monitor mode. Code that refers to these names fails to build. Every current member name must keep working as before. The protobuf wire values and the original names used in JSON and text output must not change. The new names need to resolve to the same numbers as the members they duplicate.

Each of these enums defines exactly one C# member per value, and each member carries an `OriginalName`.

- `Polarity` has `Positive = 0` and `Negative = 1`.
- `InstrumentConfigID` starts at `All = 0`.
- The interface-type enum maps `Duis` to 3.
- `PeakMonitorMode`, `PortInstrumentStatus`, `PortLoginStatus` and `RodPolarity` each have a single zero member.

Other code refers to spellings that do not exist. Generated message code elsewhere uses `EventAcqMode.Unknown` and `VoltageTableNumber.None` as field defaults. Other call sites probably expect `Polarity.Unknown`, `InstrumentConfigID.None` and the rest, so these references cannot resolve today.

Renaming the existing members is not an option. `Polarity.Positive` is in active use, for example in the example program that builds positive and negative scan events. The other names are probably relied on in the same way. Rewriting every call site to the current names would also work, but the alias names appear in generated-style code that is kept consistent across files, so fixing it at the enum is the smaller change. I will add each alias as a second member with the same numeric value. Each alias gets the same `OriginalName` string with `PreferredAlias = false`. The protobuf runtime then keeps treating the existing member as canonical when it formats or parses by name, and the proto-level name stays unchanged. The same pattern fits the companion enums elsewhere: `ChromatogramType`, `DeviceConfigID`, `ComsVoltageID`, `EventAcqMode` and `MzMode`.

Some aliases are semantically odd, and I will take them as they are. `RodPolarity.Positive` becomes equal to `AMode`. `PeakMonitorMode.InvalidValue` equals `Narrow`, which is a real mode, not a sentinel. The interface-type `SmartFlow` equals `Duis`. `PortinstrumentstatusInvalidValue` and `PortloginstatusInvalidValue` are unclear-looking spellings, but they just mirror the existing `InvalidValue` members.

Duplicate values have side effects in C#:
- `Enum.ToString()` on a shared value does not guarantee which name it returns, so any code or log that depends on that string could shift. That needs a look.
- `Enum.GetValues` will now yield the shared value more than once.
- Any `switch` that lists both the original and the alias as separate cases will fail to compile. That seems unlikely, since the aliases are new.

Serialization is unaffected. The wire format carries only the integer, and the original names drive the JSON and text formats.

Tests should pin down the following:
- Each alias compares equal to its canonical member, for example `Polarity.Unknown == Polarity.Positive` and `SmartFlow == Duis` at 3.
- A message field set to an alias serializes to the same bytes as one set to the canonical member.
- JSON formatting still emits the original name, such as `POLARITY_positive`, and parsing that name yields the value.
- The message code that defaults to `EventAcqMode.Unknown` and `VoltageTableNumber.None` builds and treats those defaults as unset when computing hashes.